The shared IMC definitions used by the server wrapper now name things differently. The set-protocol-number command, the newer protocol value, the show mode for displaying the module and the success return value all have new names, and `NoahImcServer` still refers to the old ones. The wrapper needs to follow the current names while behaving exactly as before. It must still leave the old TIG protocol only when the host asks for the newer protocol. It must still answer a protocol-1 show request with 1 on success. Otherwise the wrapper falls out of step with the definitions it depends on.

Today `CommandEx` logs the call and then checks for one pair of values: `IMCCommandEnum.ic_SetProtocolNo` as the command and `IMC2CmdParamProtocolNo.CPN_SeibertWeber` as the info. Only that pair sets `_isRunningProtocol1` to false, and nothing sets it back. Any other protocol number keeps the old dispatch. Further down, the protocol-1 show path builds a `ShowModuleEX` with `ShowMode.Show`. It compares the result of `_imcControl.SetShowModule` against `IMC2RetParam.IMCOk`, setting `result` to 1 on a match. According to the nearby comment, any other return value maps to ocer_NotSupported. The shared enums now use `oc_SetProtocolNo`, `V2200`, `ShowMode.FullUI` and `IMC2RetParam.OK`, so these references have to follow.

I only swap the names and leave the control flow alone. The doc comment on `_isRunningProtocol1` names the command and the protocol value, and the one on `CommandEx` names the command, so they get the new names too. That keeps the text in step with the condition it describes.

The main risk is meaning, not spelling. The command's prefix moves from ic_ to oc_. I still need to check that `oc_SetProtocolNo` carries the same integer the host actually sends. If it does not, the switch would never fire and the wrapper would stay in protocol 1 forever. I also need to confirm that `V2200` is the value the old SeibertWeber entry had. I should check that `FullUI` means the same plain show request that `Show` did, not a different display mode. The other places that use these enums probably need the same renames, and I still need to look at them.

A test should cover four cases. `CommandEx` with the set-protocol command and `V2200` leaves protocol 1. The same command with a different protocol number keeps the old dispatch. A later call never switches back. A protocol-1 show request that gets `OK` back sets `result` to 1.